The multi-stage (differential) completion path does not build: it checks for a content document type that the ContentDocumentType enum does not define. Three behaviours depend on that check: filling positions from collector quantities, labelling the completion history "wielostopniowa", and creating a follow-up document afterwards. They should run when a client requests multi-stage completion, and plain completions should stay single-stage.

In the completion routine, three places test privovioDok.ContentDocType == ContentDocumentType.INCREMENT. The first copies scanned quantities from the collector into the new document's positions, matching them by symbol. The second picks "wielostopniowa" or "jednostopniowa" for AddDocumentsCompletionHistory. The third reloads the document with SuDokumentyManager.Wczytaj and creates a further document for deliveries submitted as differential. The enum currently holds only NONE, NEW, EDIT, COMPLETE and INCOMPLETE, so INCREMENT does not resolve. Elsewhere in the project, code also names members that do not exist, such as Complete, EditComplete, CREATE and UPDATE. The fix is to grow the enum with the members the code needs, including a multi-stage completion value, UPDATE_COMPLETE and ICComplete, and then point each caller at the right member. I am not adding INCREMENT back as an alias. The enum's comment says the order fixes the numeric values, with NONE at 0, so every new member goes after INCOMPLETE and the existing values keep their numbers.

All three checks have to move together. If only some of them change, a multi-stage run could fill the positions but still be recorded as "jednostopniowa", or skip the follow-up document. The comment above the first branch still says INCREMENT and needs a look. A test should cover both cases. For the multi-stage type: positions that were not scanned get 0, the history records "wielostopniowa", and the follow-up branch runs. For COMPLETE, none of the three branches should run.